The campaign battle scene is built in one piece. It sets up the HUD, end menu, tower, unit, loadout, skills, music and spawn points, and it also hardcodes the two-wave enemy setup. Anyone who wants a battle with a different wave arrangement has to duplicate all of that scaffolding or edit the campaign battle. The common battle scaffolding should be buildable by itself, without the campaign waves, and the monster name list should be usable from outside this class. The campaign battle itself must look and behave exactly as it does now.

Today `Scenes.Battle()` does everything. It creates the HUD counters ("Gold", "Score", "Wave", "PerfectWave", "100Accuracy") and the rest of the battle furniture. It places the spawner objects such as "SmallSpawner" and "Boss1Spawner" at x 1000 on `Ground`. At the very end it adds an `EnemyWavesSystem` on a "Waves" object. It fills 16 enemy slots by cycling through `Monsters`, puts the Boss prefab in slot 14, sets `monstersIds0` to "0,2" and `monstersIds1` to "1,2", and clears `monstersIds2` through `monstersIds19` by reflection. The wave configuration is the only campaign-specific part, and it is welded onto the generic scene.

I'll split at exactly that seam. A new public `Battlefield()` gets the whole existing body up to and including the spawner loop. `Battle()` becomes a call to `Battlefield()` followed by the unchanged wave block. Because the wave block was already the last thing the method did, the order of object creation stays the same. So the campaign scene's hierarchy and wave data should be identical. I'm choosing this over giving `Battle()` parameters for the wave strings or enemy list, because other callers will probably want entirely different wave setups. A parameterised `Battle` would just grow a pile of options, and a plain scaffolding builder stays neutral. I'm also making `Monsters` public so those callers can build enemy arrays from the same name list instead of copying it.

One edge case is that `Battlefield()` alone produces a scene with spawners and no `EnemyWavesSystem`. Any component that looks up the waves system at startup would then fail. Callers are expected to add their own. That is worth a look in whoever uses it next, but nothing in this class needs to change for it. The reflection loop still assumes fields `monstersIds2` through `monstersIds19` exist. It is moved, not altered.

For tests, I'd want the campaign battle to still end up with a "Waves" object holding 16 enemies, the Boss at index 14, and the same id strings. I'd also check that `Battlefield()` alone creates the HUD, tower and spawners but no `EnemyWavesSystem`.